The property getters in the HandlerV1 file-system size-information classes copy each backing field into a local named varresult and then return that local. This adds noise to otherwise trivial accessors and makes the code harder to scan. The getters should return their fields directly, with behaviour unchanged.

Right now every getter in this class, such as the ones over _in_BytesPerSector, _in_TotalAllocationUnits, _in_ActualAvailableAllocationUnits, _in_SectorsPerAllocationUnit and _in_FileFsFullSizeInformation, declares a typed local (ushort, ulong or uint) called varresult, assigns the field to it, and returns it. The local adds nothing. Its declared type matches the value being returned, so no conversion or truncation is hidden in that step, and returning this._in_... directly gives the same value. I am leaving the setters untouched. I considered converting to expression-bodied members or auto-properties, but the setters are separate code I'm not reworking here. Keeping the get/set block shape keeps the change narrow and easy to review.

The sibling size-information class has the same pattern over _in_BytesPerSector, _in_TotalAllocationUnits, _in_AvailableAllocationUnits and _in_SectorsPerAllocationUnit. I'm cleaning it the same way so the two stay consistent. Other handler classes probably have this pattern too and are worth a sweep. Because behaviour doesn't change, a test only needs to confirm that each getter returns what the matching setter stored, including maximum values for the ulong and ushort fields.